The company's task-list library listing has no test that pins down two fields the form relies on: how many templates are linked to each library, and the name of the difficulty level picked from the form's list. If a query change broke either one, nothing would catch it. A regression test against a real database is wanted so the listing keeps reporting both correctly.

MytasklistService.TasklistLibrary(company) returns each library with a library_count and a difficultylevel name, and the screen shows both. The count depends on templates being linked to libraries through LibraryVisibleToUser when TasklistTemplateService.Upserttemplate saves them. The name depends on joining the stored difficulty_level id to cat_difficulty_level. Neither is tested now. A wrong join or a missing group-by could give every library the same count, or return an id or nothing where the title should be, and the existing tests in this class would still pass.

I'll add a J25 fact next to the other numbered ones. It makes a fresh company and inserts a 'Hard' difficulty row for that company directly, since no service method for that appears in the code I'm working from (that still needs a look). It creates two libraries, then links two templates to the first and one to the second. The counts differ on purpose, so any mix-up between libraries shows up. Ordering the listing by id lets me check three things exactly: the listing holds just the company's own two libraries, the counts are 2 and 1, and every entry reports "Hard". No production code should need to change unless the test fails.